The name-matching code in the mapping step is hard to follow because its local variable names say the wrong thing. The variable holding each entry being checked is called a folder name, yet in one loop it holds an account entry and in the other a failed file name. The variable that ends up holding the part of the name before '@' or '.' has a name that suggests the opposite, "after". Please give these locals names that say what they hold, in both matching loops. How names are matched and which entry lands in the grid must stay exactly the same.

Two loops fill column 1 of `mappingGrid` for each row `k`. The first walks `this.accountEntries` and the second walks `this.failedFileNames`. Each entry is put in a local named `current_folder_name`. The entry is tested against `compareString` case-sensitively with `Contains`, then case-insensitively with `IndexOf` and `StringComparison.OrdinalIgnoreCase`. A hit on the full name writes the entry to the cell and breaks. Otherwise the code cuts the name at the first '@', or at the first '.' if there is no '@'. If either mark is found it tests the same two ways against that prefix. A prefix hit writes the cell but does not break, so a later hit can replace it.

The trouble is naming only. `current_folder_name` is never a folder name here: it is an account entry in one loop and a failed file name in the other. In the first loop `afterCompareString` starts as a copy of `compareString` and is then cut down to the text before the mark, so "after" reads backwards. A reader who trusts those names would misread what is being compared. The comments around the prefix logic already describe it as a prefix, so the code should say the same.

I'm going with `candidate` for the entry being tested, because it is neutral about where the entry comes from and fits both loops. I'm using `namePrefix` for the cut-down copy. I could have picked two source-specific names such as an account-entry name and a file name. That would mean two names for the same role, and it would hide the fact that the two loops are the same algorithm. One neutral name keeps them readable side by side.

In the second loop there is no separate prefix variable. `compareString` itself is cut with `Substring`, and the comment above it explains that it is reset from `this.contactNames[k]` at the top of each pass, so a cut from one entry does not carry into the next. Adding a prefix local there would change the structure, not just the names, and this task is only a rename. So in that block I rename only `current_folder_name` to `candidate` and leave `compareString` and its handling exactly as they are. No condition, comparison mode, `break` or assignment target changes in either loop.

The main risk in a C# rename is scope. A local inside a nested block cannot reuse a name already declared in an enclosing scope of the same method. I still need to check that neither `candidate` nor `namePrefix` is declared further out in this method. The two `candidate` declarations sit in separate loop bodies inside their own `try` blocks, so they do not clash with each other. I also need to catch every use. A missed `current_folder_name` would fail to compile, which is loud. A mixed-up `namePrefix` and `compareString` in the first loop would not, so I'll read those lines carefully.

A test should lock in the existing behaviour, so that any slip in the rename shows up. It should cover these cases:
- a full case-sensitive hit wins and stops the scan;
- a case-only difference still matches;
- with two entries that both contain the "alice" prefix of "alice@…", the later one stays in the cell;
- a later full-name hit replaces an earlier prefix hit;
- a name with neither '@' nor '.' gets no prefix matching at all.

The same cases should run through the failed-file-name loop.